Once the user has logged in through the login dialog, the hidden login iframe ends up with an empty source. It should instead go back to the same idle page it uses the rest of the time, so that the frame stays in a predictable state between logins.

In onLoadFrame, every load of the iframe after openLogin rereads the user from storage. When storage.User.Logged is true, it closes #dlgLogin through JsFunctions.closeDialog and sets loginFrameSrc to an empty string. After that, StateHasChanged is marshalled through InvokeAsync. An empty src is a poor resting value. Browsers handle an empty iframe src inconsistently, and it may load the current document or about:blank and fire another load event that lands back in onLoadFrame. Pointing it at /Account/Blank gives the frame a real, harmless page. That route probably already serves as the frame's idle target elsewhere in the component, and that still needs a check.

The doc comment on onLoadFrame has to change too, so it says the frame returns to idle rather than being emptied. Edge case: loading /Account/Blank fires onLoadFrame again. Because the user is already logged in, that load closes an already-closed dialog and resets the same src, and whether that is harmless should be confirmed. A test should check that after a successful login, loginFrameSrc equals "/Account/Blank" and the dialog is closed.